The file cache has three reliability problems. If writing a cached file fails midway, the truncated file stays on disk and can be served later as if it were complete. When cleanup cannot delete a file, that run does not move past it. And the periodic cleanup can throw if the cache is stopped while a cleanup run is still going. The cache should stay consistent and shut down cleanly.

Right now the write path opens a FileStream on path with FileMode.Create and calls data.ForwardAll(outStream). The catch block is empty, and the comment says a partial file can stay in the cache. I want the catch to close the stream itself, with its own errors ignored, and then set outStream to null so the finally does not act on it again. After that it deletes path and ignores any failure from that too. Closing first matters because the file is opened with FileShare.None. Write errors are still swallowed for the caller.

In the wipe routine, when a file cannot be deleted, nothing happens to sortedFiles or totalSizeKB. I expect that the loop then picks the same currentKey again, or never drops below the size limit, so the run gets stuck. I'll give that branch an else that removes currentKey from sortedFiles. It also subtracts BeforeInfo.Length / 1024 from totalSizeKB, so the file is skipped for this run only. The surrounding loop still needs a look to confirm this.

In the timer callback, the finally calls mWhipeTimer.Change unconditionally. That throws if StopWhiper has already set the field to null. I'll copy the field into a local, skip the call when it is null, and ignore ObjectDisposedException for a timer that was disposed in between.

Tests should pin down three things: a write that fails midway leaves no file behind, a locked file does not stall the wipe, and stopping during a run does not throw.